There is no test today showing that the laser environment's linear pattern button works on a CAM project. Such a test needs a machine with a controller, and the small gantry machine the collision-check tests already build would do. Right now that machine can only be created from inside those tests. Another test class should be able to reuse it rather than write its own copy.

Today `WriteMachine` is a private instance method of the collision-check tests. It builds a "Gantry" chain with X, Y and Z slides and a fixed TCP that has the tool attached. One TRAORI solver controller named "XYZ" drives the three slides, and the method saves the machine as Gantry.ltm into the instance's `m_Dir`. The only reason it is tied to the instance is that field. A new pattern-command test needs exactly this kind of machine loaded into a `Project` so that a `ManualMovesOperation` can compute. That test has its own temporary directory, which it creates in its constructor and deletes in `Dispose`.

I will make the method `internal static` and pass the directory in as a parameter. `CheckPath` then calls it with `m_Dir`, so the collision tests keep the same behaviour. I prefer this to copying the machine-building code into the new class, because two copies would drift apart. A shared helper class would also work, but it is more structure than one reuse needs. `Slide` is called from the now-static method, so it probably has to become static too, and that still needs a check. The new test should pin down that clicking the pattern button, checking the operation and setting a count of 3, then pressing OK, finishes the command.